Some local names in the renderer view-model code are unclear or misleading, which slows down reviewers working in this area. In GetXPathByName the path variable has an odd prefix. ModifyAttribute checks that "Source" is a UIItem and then casts it again by hand. CreateExecuteOperationArgs calls its operation parameters a vague "args". Related view-model classes have similar naming issues. The wanted outcome is clearer, consistent local names and no redundant cast, with no change in behaviour.

GetXPathByName builds a path from the name by replacing NameSeparator with XPathExtensions.Separator and joining the result to the root. If that path is neither loadedDataXPath nor something under it, it is re-rooted under loadedDataXPath. The variable doing this work is called "oxPath", and it is unclear what the "o" means. Calling it xPath matches the comment above it and the rest of the file. ModifyAttribute tests `source is UIItem` and then casts with `(UIItem)source`. A pattern variable, `source is UIItem uiItem`, does both steps in one place. Nothing outside the block reads uiItem, so the scope stays the same. In CreateExecuteOperationArgs the parameters from GetOperationParams are stored as "args", right next to the ExecuteOperationArgs being built, which is confusing. operationParams says what the value is.

I could go further and extract helpers or change signatures. The goal here is readability without any risk, so I keep every call, argument order and condition exactly as it is. The TryGetValue lookup on the dictionary and the try block in ModifyAttribute stay as they are.

The same cleanup goes into the sibling view-model files. The grid lock local becomes currentItemLock, matching grid.CurrentItemLock. The edit-mode UI metadata local becomes uiMetadata. The two first-element temporaries in GetUIMetadataService, one of them misspelled "fist", are inlined into the string.Equals call. This needs no new tests. Existing tests on path resolution (a name with and without the loaded-data prefix), on attribute changes from a UIItem source, and on operation argument building should still pass unchanged.